When stocking up a shipping wave, the sum of allocated, picked and shipped quantities per order line and location ignores any pick row where one of those quantities is null. Such a row's other quantities are lost, so the already-used quantity is understated. A null quantity should count as zero so the row's remaining quantities still count.

The stockPickup sum filters osuPicks by SHIPPING_ORDER_ID, ORDER_LINE_ID and LOC, then sums ALLOCATED_QTY + PICKED_QTY + SHIPPED_QTY over nullable decimals. In C#, adding a null to anything gives null, and Sum skips null terms. So a row with allocated 2, picked 3 and shipped null adds nothing, when it should add 5. The existing comment even states this behaviour. The fix is to coalesce each quantity to zero before adding. Wrapping the whole sum in ?? 0 would not help, because the row has already been dropped by then. The comment needs rewording to match.

The same expression appears in at least two other stockup strategies, computing validQty and pickQty. I'll apply the same coalescing there so the modes agree. Once the terms are coalesced the lambda probably returns a plain decimal, so the later null checks on the result become redundant but harmless. With no matching rows the result is still 0. A test should cover a matching row with one null quantity and check that its other quantities count toward the total. It should also check that a row with all nulls counts as zero.